The MainViewModel partial has collected dead weight. Many using directives point at namespaces it no longer uses. Several observable properties are declared that nothing seems to read or set any more: MetalVerdict, MetalLast, MetalAdviceTitle, CurrentStep, ShowFeatures, Toast, SelectedAlloy, NewCutAxis, ShowResult, ResultSummary and ResultNotes. Some of these text properties start as null while their neighbours start as "". A doc comment has to explain that difference.

The file should declare only the state the view model and its views actually use. Readers should not have to guess which properties are live, and the generated code should stop carrying members that nothing uses.

This partial of MainViewModel declares its state through [ObservableProperty] partial properties, and the CommunityToolkit source generator fills them in. Some of those properties no longer seem to take part in anything. MetalVerdict and MetalLast are plain strings with no initializer, as are MetalAdviceTitle, ResultSummary and ResultNotes. So they start as null, unlike most text properties here, which start as "". The comment on ResultSummary exists only to warn about that. CurrentStep still defaults to Step.Welcome, and SelectedAlloy, NewCutAxis, ShowFeatures, Toast and ShowResult sit beside them. None of these appears in the logic that is still active. The using list also names many namespaces, including Messaging, Snippets, Rendering, Persistence, Export, Knowledge, Metal, Mold, Safety, Stl and Supports, that this partial no longer needs. Of the JalneLor namespaces, only Core.Geometry and Core.Casting still earn their place.

The cause is accumulation. Features moved or were dropped, but the declarations stayed behind. Each stale property still produces a generated property, change notifications, and partial On…Changing/On…Changed hooks. That makes the class look bigger and more wired-up than it is.

I prefer deleting the properties to the other option the code suggests, which is giving the null-starting strings a "" default so they match the rest. Normalising them would keep dead members alive and hide the fact that nothing reads them. For the usings, I trim to what the remaining members need and leave the live properties alone. That includes MetalOk with its card-colour comment, IsBusy, XRay, ToastDone, HasModel, SelectedCut, Result and SimulateStones. The sibling partials get the same treatment, dropping unused usings and fields such as _selectedHandle, _pillTitle, _pillState, _metalLevel and _metalVacuum. ShellViewModel loses _projectsCloseText and _updateLastResult.

The risky part is that removing a property can fail silently. A XAML binding to a missing property does not break the build; at runtime it only produces a binding error and an empty control. So before deleting each name, I need to search the XAML and code-behind for bindings to it. That covers Toast, CurrentStep, ShowResult, ResultSummary and the others. I also need to search for any hand-written partial method such as OnCurrentStepChanged or OnSelectedAlloyChanged. An implementation whose generated declaration has gone will not compile. The same goes for any code in other partials that still assigns these properties. Removing the usings needs a build to confirm no type now fails to resolve, since Step, Alloy and CutPlane must still come from somewhere. Alloy now lives in JalneLor.App, so that needs a look too. The blank lines left where properties were can be tidied.

A test should confirm that the app builds and that the main views load with no binding errors in the trace output. It should also check that the surviving properties still raise PropertyChanged: MetalOk toggling the card state, SelectedCut, and Result among them. If there is a reflection-based check of the view model's public surface, it should pin down that the removed names are gone, so they do not creep back.